The Version/model information menu item in the main window does nothing useful: the model information window never shows the connected device's identity (vendor, model name, firmware revision). Choosing it should open that window, query the device, and show its details.

Today nothing handles VerMenuItem1.Click in MainDisp, so SubDisp_Info1 never opens from the menu and no 2B model request is sent. Per its summary, datashori fills the info window's labels when the 2B reply comes back, and only if the MON_INF bit is set in MonStat. The window's OK clears that bit. So the handler has to show and activate the window, set MON_INF, then send the request. I reuse the same pattern as Cmb_TypeRead_Click: if ComStat lacks STS_CTU, set CommState to 7 and run MainWork to connect first, then clear Dnum and Bnum and ReadCom the result of Sendcomm(strAdr, "00", "2B", "0000", "0E0100", Retry, Dnum, Bnum).

Setting the bit before the request matters, because the reply may be handled as soon as ReadCom runs. A test should click the menu against a fake device with a known revision. After things settle, it should check that Lbl_04 to Lbl_06 hold vendor, model and revision and that bit &H80 of MonStat is set. Then it should press OK and confirm the bit is clear.